After a straight center-ball collision, the cue ball should come to a complete stop. Today it keeps a tiny leftover velocity from floating-point rounding, so it does not truly stop. That makes its later state changes unreliable. The test should check for an exact stop.

In the collision response, each ball's velocity is updated by adding nrm*(n - v). Then classify and refresh run. On a head-on hit the cue ball's new velocity should be zero, but the subtraction leaves a tiny residue. The current test hides this by checking only the y component against zero to 6 decimal places. Probably classify treats that residue as motion, which affects whether the ball is later seen as stopped or rolling.

I snap any post-collision velocity whose magnitude is at most EPS_V to a fresh zero Vector. I do this for both balls, before classify, so their states reflect the cleaned-up value. Doing it here is simpler than loosening tolerances wherever velocities are compared later. I need to check that EPS_V is small enough not to kill real slow glancing motion. The test then asserts an exact zero on the velocity's Mag() at the collision event, and keeps the existing check that the cue ball later changes state to ROLLING.